The file-change watcher keeps raising change events even after it has been disabled. Its enabled setting is stored but has no effect. While the watcher is disabled, no file change notifications should reach listeners, so callers can suppress reactions to edits they make themselves.

Right now `_IsEnabled` defaults to true and its doc comment says outright that `FilesChanged` never reads it. That callback loops over `cChanges` entries of `rgpszFile` and `rggrfChange` and raises events whatever the flag's value. So turning the watcher off does nothing. The fix is to check the flag once at the top of `FilesChanged` and return 0 straight away when it is cleared. That skips the whole loop, so no created, deleted, changed or renamed handlers fire. Returning 0 keeps the success result the callback presumably gives after a normal loop, so the environment treats the call as handled.

I'm putting the guard in the callback itself rather than unsubscribing the handlers (`_deletedEvent`, `_renamedEvent` and the rest) or checking the flag per event. Unsubscribing would mean re-wiring state on every toggle. A single early return covers every event kind at once. The doc comment on `_IsEnabled` also has to change so it states that events are suppressed while the flag is cleared. One edge case: changes that arrive while the watcher is disabled are dropped, not queued, so re-enabling it does not replay them. I still need to check how callers set the flag.

A test should set the flag false, call `FilesChanged` with a few changes, and assert that no handler fires and the return value is 0. It should then re-enable the flag and confirm events fire again.